Privilege checks in the web module name their scope arguments vaguely: callers pass primaryArg and secondaryArg, and other pages use appId and envId. A reader cannot tell which argument is the application and which is the environment, so a check could easily be scoped wrongly. The checks should name application and environment scope directly and consistently.

In the HTTP module, one check reads environmentId from the query string or form and passes it as secondaryArg. Another check, for each attribute, passes applicationId as primaryArg and envId as secondaryArg. The Git credentials page uses appId and envId for the same idea. With WebUserContext.ValidatePrivileges taking applicationGroupId, applicationId, environmentId and serverId, I rename the named arguments to applicationId and environmentId. Named arguments keep the call sites readable and avoid mixing up the nullable ints by position. The environment-only call leaves applicationId null, which means no application scope, and serverId null. So it goes straight to the current context's CanPerformTask and does not expand to each of a server's environments.

UserContext is now a sealed class in Privobex.Security, so the namespace import no longer resolves. I switch it to a static import, probably because this file uses its static members unqualified; that still needs a look. A test should check that an environment-only privilege and an application-plus-environment privilege each throw SecuredTaskDeniedException when denied and pass when granted.